The data-access layer has misspelled public names: SaveCopetitionItem, Getcounts with a lowercase c, and a lastSelectedContry parameter on GetCompetitions. Nearby code has similar slips, such as DeleteTask, which really calls DeleteItem, and OpcaveToString. These make the API harder to find and easy to mistype. The names should be spelled correctly and used the same way across the layers, with behaviour unchanged.

This repository-style class forwards each call to db. Its public names carry typos: SaveCopetitionItem calls db.SaveCopetitionItem, Getcounts calls db.GetCounts (so the casing differs between layers), and GetCompetitions takes lastSelectedContry. None of this changes behaviour. It is only a naming problem, and the misspelling runs through the whole chain. So I rename at every level at once rather than add correctly spelled aliases, which would keep two names for one thing. The method the class forwards to on db needs the same rename, and so does the caller that uses repository.SaveCopetitionItem and repository.Getcounts.

Renaming lastSelectedContry matters only to callers that pass named arguments. I will search for "lastSelectedContry:" to be sure, though probably there are none. The tmpDate = "" default stays, so callers that leave the date out behave as before. In the same pass I rename DeleteTask to DeleteItem and OpcaveToString to OpgaveToString, matching the "Opgave" JSON key, and the Cancled property to Cancelled. I also update the tests that call these by name. The existing tests on save, update and delete return values should pass unchanged under the new names.